Two level bugs need fixing. After the camera pans to another section, starting a mouse drag makes the camera jump instead of moving from where it stands. Restarting the level while the pause menu is open leaves game time frozen, so nothing moves in the new level. A drag should move the camera relative to its current position, and leaving a paused level should let time run again.

Right now `InputController` sets `dragging` whenever a held or released press has moved past `DragThreshold`. The drag offsets the camera's target position, but nothing resyncs that target when the camera has moved by other means. A section pan through `CameraController.MoveTo`, or a clamp at an edge, leaves the target stale, so the first drag frame snaps back to it. I could resync inside `MoveTo`, but that misses the clamp case. Instead I'll call `ResetTargetPosition` once, at the moment a drag begins. Guarding the condition with `!dragging` keeps it from firing every frame. The first test pans to section 1, waits until x is 1536, then drags 40 pixels left. It expects 1576, not a jump.

The menu sets `Time.timeScale` to 0 while `IsShown`. If the scene is torn down in that state, nothing sets it back. The restart script could reset it, but any way of leaving the level has the same problem. So the menu's own `OnDestroy` restores time, and only when it was shown. The second test opens the menu, restarts, plays, and checks that timeScale is 1 and the Mini has moved past x 300.